Ellipsoidal distances for very short steps come out slightly off. This matters because frmProjConv sums many such steps, about a metre each, along an arc, so the small errors add up. Short steps should be exact to well below a millimetre.

The Vincenty loop in EllDistance repeats until lambda changes by no more than an absolute 1e-12 rad, or until iter reaches 200. That is fine for long lines, where lambda is around a radian. For a 1 m east-west step, though, lambda is only about 2e-7 rad. The per-iteration correction scales with lambda times the flattening, so it becomes very small in absolute terms while it is still large relative to lambda. The loop can then stop early, leaving a relative error that is too big when frmProjConv adds up thousands of steps. I could lower the absolute threshold, but any fixed value fails at some scale. Scaling the tolerance by Math.Abs(lambda) keeps the precision the same at every length.

For edge cases: when lambda is exactly 0, as with coincident points, the condition becomes "difference > 0". If lambda stays 0 the loop still ends, and the 200-iteration cap still limits the worst case. For near-antipodal lines lambda is near pi, so the behaviour barely changes. A test should pin a 1 m step at latitude 40.6° to 0.998772829 within 1e-9, next to the existing zero-distance assertion.